The field that tracks which GUI control began an in-place text edit is named `chc` in Lighting_Bar, and likewise in Raked_Seating and Canvas_Sphere. The name says nothing about its purpose, so the edit-tracking logic is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

In Lighting_Bar, `chc` holds the `GUIUtility.keyboardControl` id captured when editing starts: `editing` is false, keyboard focus is non-zero and the pointer is hovering. It is reset to 0 in three cases: Return or KeypadEnter is released; a mouse button goes down while not hovering; or keyboard focus becomes 0 or differs from the stored id. The only problem is the name. A reader has to trace every use to learn that it means "the control being edited." I'm renaming it to `editcontrol`, which pairs with `editing` and says what is stored. A longer name would not add much.

This is a pure rename. Every assignment and comparison changes together, and no condition, reset value or ordering changes. The field declaration changes too. Raked_Seating and Canvas_Sphere use the same pattern and the same `chc` field, so I rename it there as well to keep the three consistent. Afterwards I'll search the project for any other use of `chc` so nothing is missed. No new test is needed beyond checking that a successful build still ends editing on Enter, on a click outside, and when focus moves.